Pages that contain inline <%= %> code blocks lose their output, or render incompletely, when they go through our render wrapper. That breaks normal and AJAX responses for those pages. Such pages should render exactly as ASP.NET would render them, with the same wrapping applied afterwards.

In OnPreRenderComplete I call page.SetRenderMethodDelegate(RenderPage). RenderPage then renders by looping over container.Controls and calling RenderControl on each child. After that it post-processes the HTML, or hands it to RenderAnswer when IsAjax is set. For a page with <%= %> blocks, the compiled page has already registered its own render delegate, and that delegate interleaves the code blocks with the child controls. My SetRenderMethodDelegate call replaces it, so the inline expressions never run. A plain loop over the children cannot bring them back.

Control exposes no public getter for that delegate, so I will read the private _renderMethodDelegate field through reflection before overwriting it. I store the result in pageRender. RenderPage will call pageRender(hw, container) when it is set and fall back to the child loop when it is not. If the field lookup returns null, the fallback keeps the current behaviour. A test should render a page with a <%= %> expression and check that the value appears in the output in both the normal path and the AJAX path. It should also check that a page with only controls renders as before.